MokuInfoObjectSelectionCapabilityEmpty refers to its runtime types through a `pritatix` namespace. Its enum base, the List return types, Collections, System2 and Enum.valueOf all go through it. The class's own Signature attributes already describe these as java/lang/Enum and java/util/List. Sibling enum classes elsewhere in the project are being moved to the `java.lang` / `java.util` types at the same time.

This class should resolve against those same runtime types so it builds and behaves like its neighbours. Its behaviour should not change: empty capability lists, a fresh copy from `values()`, and lookup by name through `valueOf`.

Right now this sealed enum-style class derives from `pritatix.lang.Enum`. The three capability getters, getSupportedLiteralPresentations, getAttributesForSelection and getSupportedCapabilities, are typed as `pritatix.util.List` and return `pritatix.util.Collections.emptyList()`. The values-copy method uses `pritatix.lang.System2.arraycopy` to clone `enumValues` into a new array of the same length. `valueOf` casts the result of `pritatix.lang.Enum.valueOf` called with the class handle. Where the `pritatix` name comes from is unclear. What is clear is that it disagrees with the Signature attributes on the class and the methods, which say `Ljava/lang/Enum` and `Ljava/util/List`.

The root of the problem is that one namespace name is used for every runtime reference in the file. So the fix is to point each of those references at `java.lang` and `java.util`: the base class, the three return types, the three `emptyList()` calls, `System2.arraycopy` and `Enum.valueOf`. Other files in this same sweep follow that pattern. TdAddressDeserializer, MokuHierarchySupportedCapabilities and InaReqFactoryDimensions are all moving their base class and collection types to `java.lang.Enum` and `java.util.*`. Keeping this class consistent with them matters because they may be handled through the same interfaces.

I could also add a namespace alias that maps `pritatix` onto `java` at the top of the file, and leave the body untouched. That would be a smaller edit. But it would keep a confusing name alive in the source, and it would make this file read differently from its siblings. Writing the fully qualified `java.*` names matches both the Signature metadata and the neighbouring classes, so I prefer it.

Behaviour should stay exactly the same. The getters still hand back an empty list from `Collections.emptyList()`. The values method still allocates a new array and copies every element, so callers cannot disturb `enumValues`. `valueOf` still resolves by name through the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. A few things still need a look:
- `java.lang.System2` should actually exist and expose `arraycopy` with this parameter order.
- IProviderSelectionCapabilities, IProviderCapability and the other interfaces this class implements should declare their List-returning methods with `java.util.List`. Otherwise the overrides would no longer match.
- `getAttributeSelectionCapabilities` takes an IProviderAttribute and stays in the `dramevel` namespace. It should be unaffected, but its body is worth a glance for any stray `pritatix` reference.

Beyond this file, I should search the project for any remaining `pritatix` references. A half-migrated enum hierarchy would leave classes deriving from two different Enum bases. Casts between them, such as the one in `valueOf`, would then fail at runtime rather than at build time. Any code that consumes these getters and stores results in `pritatix.util.List` variables would also need updating.

A test should pin down the observable contract:
- The class is assignable to `java.lang.Enum`.
- `valueOf` with the instance's name returns that same instance.
- Each of the three getters returns a non-null, empty `java.util.List`.
- Two calls to the values method return distinct arrays with equal contents, so the copy behaviour is preserved.